Without Steam, achievements never really unlock. Winning a land battle without losses should unlock the Caesar achievement, but the game reports no success and nothing is written to the local achievements file. So the achievement is lost when the program restarts, and the debug console's "achievements" list never shows it as achieved. Non-Steam players and the automated tests need the local path to work. An unlocked achievement and its battle stats must be saved, must survive a restart with the same user folder, and must appear as achieved in the list.

Right now, setting an achievement in AchievementManager does something only when SteamWrapper.IsSteamInitialized is true. In that case it calls SteamUserStats.SetAchievement and then push(). Without Steam it returns false at once, so push() never runs and nothing reaches the local file. The init path has a related gap. It only reaches steam_RequestStats() when Steam is up, so pSteamStatsInit probably stays false otherwise, and anything gated on that flag likely refuses to record or save. To fix this I set pSteamStatsInit to true in the non-Steam branch, since there the stats come from the achievements file. I also make push() run in both cases, with the Steam call kept as an extra step when Steam is available.

Achievement itself must also round-trip its state. Its parser reads desc, name and objectiveValue but not achieved, and its dictionary writer puts out objectiveValue but not achieved. Even a successful push would lose the unlock on reload. I add achieved to both sides. On reading, the current value is the default, so older files without the key stay valid. On writing, I emit the key only when it is true, which keeps files for locked achievements unchanged. One thing still needs a look: whether push() writes through the same writer that produces dict, and whether loading at startup goes through this parser. I believe it does, but I'll confirm by following the load path in AchievementManager.

I could keep the Steam branch and add a separate local save, but that splits the logic in two. Letting push() be the one persistence point is simpler, and it means Steam users also get a local copy. Another option is to have the debug console fake the state. That would hide the bug rather than fix it.

The test goes with the debug tests, because the check ends at the debug console's achievements list. It needs an actual battle, so I nest a small class deriving from BattleTests. That reuses battleInAshmoor and fightToTheEnd without making it a test class of its own. It also gives the class a way to rewrite the debug params file and start a new game in the same user folder, and I lift the params JSON into a shared constant for that. The test should check several things: ACH_CAESAR is achieved after a lossless win; StatBattleDone and StatBattleLandWon are 1; and the achievements file exists. After EngineLoop.Reset and a restart, ACH_CAESAR is still achieved and ACH_DEALER is not, which proves the loader doesn't mark everything achieved. StatBattleDone is still 1. Finally, the GUIAchievements list has one entry per achievement, and only ACH_CAESAR shows its achieved marker.